When a subject is created or saved from the subject add/edit form, its group field is never set. The 반 이동 (class move) screen reads that group as text and can fail on these subjects. Subjects saved here should always carry an empty group value.

The form's setup calls Define for the Subject table with the fields Subject, Class, Teacher, Price and SubjectTime. When ActionCode is 0 it fixes Status to "진행" through FixedValues. Nothing sets s_group, and no screen lets the user choose a subject's group. Rows written from this form probably end up with s_group null or missing. frmMemberSubjectMove reads s_group as text, and a null there likely breaks or misbehaves. Making that reader tolerate null is one option, but it would leave bad data in place for every other reader.

I'll add a FixedValues("s_group") = "" entry next to the Status one, with a comment explaining why. Unlike Status, it isn't gated on ActionCode, so edits write it too and existing null rows get repaired when they are saved. Rows that are never re-saved keep their null, so frmMemberSubjectMove still needs a check. A test should add a subject and edit an old one, then confirm s_group is an empty string and the move screen opens without error.